The test suite joins a player twice just to check two sides of the same event. The join sync test checks what the client receives. A separate test starts its own server and player only to confirm that the player's token balance is saved as zero. I want one join to cover both: what the client is sent, and that the new player is stored with 0 tokens. That keeps the suite quicker and keeps the two checks consistent.

Right now `JoiningAddsANewPlayerWithNoTokens` calls `Play.ServerWithPlayer()`, holds the server in a `using` block, and looks for `"<SteamId>": 0` in `PlayerTokens.json`. The sync test already joins a player through `Play.JoinPackages` and checks that `Evtavel_Shop Tokens` is 0 on the wire. So the persisted zero and the sent zero are tested in two places, and the extra server costs a full startup. I'll drop the separate test and make the persistence check in the sync test. Its `setup` callback already gets the server to write `KitsData.cfg`. In that callback I can also grab `server.Config("PlayerTokens.json")` as a plain string. After `JoinPackages` returns, I read the file from that path.

The risk is lifetime. `JoinPackages` probably disposes the server before it returns, so I need to check that disposal doesn't delete the config directory. The path string outlives the server either way, but the file has to still be there. I'll put the token-file assertion first, so a missing or wrong entry fails clearly before the package checks. The test then pins down both that the new SteamId is written with a balance of 0 and that the client is sent 0.